This rule test promises that every fifth solved logo opens a level, up to level 10, but it mostly checks the opposite: that non-multiples and anything past the forty-fifth open nothing. It should be narrowed to exactly that: a sixteenth solve shows no unlock and leaves level 5 closed, and a fiftieth solve opens no level 11.

Right now the test sets `SemuaCompleted` to 14 and solves one logo so the count reaches 15. It expects `UnlockNotif` and `IsOpen4` set to 1. Then it taps `BtnContinue`, waits, solves again to reach 16, and expects no notification and `IsOpen5` at 0. Finally it jumps to 49 and checks that the fiftieth solve neither notifies nor creates `IsOpen11`. So it bundles a positive unlock with two negative guards, while its name claims the positive rule. The extra continue-and-wait step between the first two solves also makes the negative check depend on the popup from the unlock being dismissed cleanly.

I'll keep this test purely negative. I'll start at 15 so the first solve lands on 16, which is not a multiple of five, and assert no `UnlockNotif` on screen and `IsOpen5` still 0. Then I'll keep the 49 step, which now uses logo 2 instead of logo 3. The name will say "only" and "up to the forty-fifth", since 45 is the last count that opens a level, level 10. The positive fifteenth-solve unlock probably still needs coverage, so I should check whether another test in `RuleTests` asserts it before dropping it here.